When a rival amoeba grows past size 300, the AI worker thread drops it from the shared rivals list without taking the list's lock. That races with other threads using the list, and the rival that shifts into its slot is skipped for that pass. Removal should happen only under the lock, and the pass should continue correctly.

Right now the AI pass in the worker loop calls Others.Remove(a) whenever a.Size > 300, with no lock. It then goes on to the `a != null` handling for a rival that is no longer in the list, and the loop index moves past whatever slid into position i. Other code that touches Others, probably the drawing and collision passes on the game thread, can see the list change under it. I want to wrap the removal in lock (Others), step i back inside the lock, and continue so the replacement rival still gets its turn. The Goliath insertion on the game thread also mutates Others, so it should take the same lock.

The shared Random is used from the game thread and the worker threads at once. I'll switch it to Random.Shared rather than lock it, because a lock would be held while circles built from it wait on the game thread for their textures.

Separately, the Shift condition is grouped wrongly: left Shift ignores the MaxEpinephrine cap.

The test should hold the list lock while pushing the first rival to 301 near, but not touching, the player. It then checks that the rival is still in the list after a wait, and that it disappears within a bounded number of frames once the lock is released.